The bridge code has small bits of noise that make it harder to read and review. There is a type test whose second half can never change the outcome. There are redundant casts on integer literals, a temporary variable used only to be returned, and doc comments that describe odd things the code does. I'd like these tidied so the code says plainly what it does, with no change in behaviour.

Where the code turns Params into an object array, it first replaces a DBNull with an empty string. It then checks both that Params is an Object[] and that it is not a DBNull. A DBNull can never be an Object[], so the second test adds nothing. A comment currently exists just to explain that. I'll drop the redundant test along with that comment. The remaining comment still says that anything that is not an array is wrapped as a single element. In the CommunicationException and TimeoutException handlers, p_data_out is assigned an (Int32) 0. The plain literal is enough there. That is probably true for the object-typed out parameter too, since the boxed value is still Int32.

Around GenerarRMT, the result goes into a local variable named val only so it can be returned. I'll return the call directly. The try/catch around it is untouched, so a FaultException is still caught the same way. The summary on OnChannelFaulted says "nothing shown subscribes it". I'll reword that to "nothing subscribes it", though I still need to confirm that no event subscription exists anywhere in the project. Behaviour should not change. A test should check three things: a DBNull or scalar becomes a one-element array, an Object[] passes through unchanged, and the error paths still return 1 with p_data_out set to 0.